The host can't yet drive the rate dialog that is supposed to appear after three wins in a row. The `--job` option needs two more jobs, `rate` and `rate-like`. `rate` checks that the dialog shows once and that dislike closes it. `rate-like` checks that the like button opens the store page. The usage message should list both names so that tests and users can find them.

Today the argument loop picks a job through a chain of `case "--job" when i + 1 < args.Length && XJobs.Select(args[i + 1], options)` guards: tutorial, banner, recorder and the others. The first `Select` that claims the name wins. That guard consumes the value with `i++` and then breaks. A later plain `--job` case handles names nobody claims. The `default` branch prints the usage string and returns 2. The rate dialog jobs live in a new `RateJobs` class whose `Select` accepts only "rate" and "rate-like". It sets the frames and the after-lobby steps, the same way the social jobs do.

Wiring it in only means one more guard in the same shape, placed with the other `Select` guards and ahead of the plain `--job` fallback, so the fallback never sees these names. That follows the existing pattern rather than adding a separate branch. I also append `rate|rate-like` to the usage text so it stays in step. One point to keep: `Select` returns false for unknown names, so the names other jobs handle still fall through unchanged. The tests should run `--job rate` and `--job rate-like` in a host process and match the final "job rate done: …" line.